In getchildbiker's Start, the biker-selection code uses one-letter locals, G for the saved "SelectedBiker" string and a for the parsed number. This makes the check that picks Biker1 hard to follow. The names should say what they hold, and the behaviour should stay exactly as it is.

Start reads PlayerPrefs "SelectedBiker" into G and logs it. It strips leading 'B','i','k','e','r',' ' characters with TrimStart and parses the rest into a. If a is 1, 4, 5, 7 or 9, it activates Biker1. The comment already explains the mapping, but G and a make the condition read as noise. I'm renaming them to selectedBiker and bikerNumber. The same tidy-up is going through the other scripts, which are also swapping throwaway locals for descriptive ones.

This is a pure rename, so I'm keeping the TrimStart char array, the int.Parse call, the odd indentation and the exact list of numbers as they are. Folding the check into a set or switch is tempting, but it would mix a logic change into a naming pass. Both locals are declared inside Start, so I only need to check the Debug.Log, parse and if lines there. For testing, "Biker 4" should still enable Biker1, and a number outside the list should fall to the other branch, probably Biker2 per the comment.